Several forms build booleans in a roundabout way. They use patterns like `cond ? true : false` and `!(x) == true ? true : false`, and in one spot they round-trip a key code through a string. The code reads badly and hides what it means. The wanted outcome is plain boolean expressions that behave exactly as they do now.

In the cell-click handlers for `dgvList` and `dgvOption`, a row click toggles the checkbox in column 0. Today the code does it as `!(Convert.ToBoolean(value)) == true ? true : false`. Taken apart, that is the negation compared to true, then mapped back to the same bool. So it already equals `!Convert.ToBoolean(value)`, and I can write it that way without changing behaviour. `Convert.ToBoolean` still runs the same way: a null cell value still becomes false and then toggles to true. The header-checkbox sync code that follows the toggle stays as it is.

The same redundant ternary turns up elsewhere. It appears in the DataTable row-count check, the fullscreen flag in `BackupIni`, the auto-backup ini option, and the serial/ethernet and port-count radio buttons. The macro code also stores `Convert.ToInt32(keyCode.ToString())` into `TempBuf`. I'll simplify all of these to the bare comparison or value. For `keyCode` I need to confirm its type is assignable to an int element without a cast. There is no logic change, so a test only needs to confirm that clicking a row flips the checkbox both ways, including a null initial value.